Every game loop in the action_dash code starts each frame with the same block, copied in full. It busy-waits until one frame's time has passed, updates the once-a-second FPS count, and reads the pad to work out which buttons were newly pressed. The title loop also carries its own inline copy of the up/down cursor handling. Because of this duplication, a change to frame pacing or input edge detection has to be made in several places, and the copies can drift apart. I want one shared frame-start routine used by every loop, and one shared cursor routine, with behaviour unchanged.

In this file the main loop opens each iteration with a spin loop on GetNowCount against F１フレーム時間, then stores i現在時刻. When at least 1000 ms have passed since iＦＰＳ計測時刻, it copies iＦＰＳカウンタ into iＦＰＳ and resets the counter. It then reads GetJoypadInputState, sets iエッジ入力 to the bits that are newly on compared with i入力, and saves i入力. Only after that does it call ActMove. TitleMain in the other file repeats the same sequence with one comment worded differently, followed by an inline copy of the up/down cursor logic. This file also holds a CursorMove helper near its end. The two copies differ only in their comments.

I plan to put the frame-start sequence into a private static FrameStart in the other file, next to CursorMove, and have both loops call it. All of these members are static fields of the same class, so I take it the two files are parts of one partial class. That means the move needs no change in visibility, but I still need to confirm it. I am moving CursorMove into the same file so that the shared per-frame helpers sit together, and TitleMain will call it in place of its inline copy. I am keeping the statements in the same order: wait, timestamp, FPS rollover, then input. Edge detection relies on i入力 being updated exactly once per frame, and the FPS check has to read the fresh i現在時刻.

There are a few edge cases. The first frame still waits relative to whatever value i現在時刻 holds at that point. Any other loops that still contain inline copies of the block probably need the same replacement. For testing, I would confirm that a held key yields its edge bit only on the first frame it is pressed in both loops, that the cursor wraps in both directions, and that the displayed FPS is unchanged.